Append and summary jobs do not run correctly from the job manager. It hands their parameter files to dnepFileTrans.exe. For APPEND and SUMMARY jobs, those files are written in the [COMMON] form, which dnepFileTrans does not take. These two kinds need to go to a program that understands that form. That program must check the files and report errors back to the job manager. Data matching and file-append jobs should keep working as they do now.

MakeStartInfo picks the batch program from the job's function kind. Right now DATA_MATCHING, SUMMARY, FILE_APPEND and APPEND all go to dnepFileTrans.exe, which gets only the quoted parameter file path. SUMMARY and APPEND are the problem. Their parameter files come from CSummaryInfo and CAppendInfo in the [COMMON]/[JOIN_APPEND]/[SUMMARY]/[SELECTION] layout, not dnepFileTrans' own layout. So sending them there cannot work.

The fix is a separate dnepFileProc.exe that reads those files with the classes' own readers, checks them and rewrites them into dnepFileTrans' form. MakeStartInfo then sends SUMMARY and APPEND to it, using the same quoted-file-only argument form as dnepFileTrans. I'll update the doc comment to say both programs take the file alone. I'm not teaching dnepFileTrans the second format, because the rewriting fits better in its own executable that shares the manager's readers.

This depends on those readers restoring everything, not just the paths. On the append side that means the header flags, key columns, matching, order and ITEMLIST. On the summary side it means the delimiters, start record, targets, limit and naming, so those readers need extending too. Exit codes follow CSummaryInfo.GetErrorInfo's layout. A test should check that SUMMARY and APPEND start dnepFileProc.exe under FolderSystem with the quoted path, and that DATA_MATCHING and FILE_APPEND still start dnepFileTrans.exe.